Every place that builds a `Pointer` first calls a static method on `Pointer` named `ablw()`. The name says nothing about what it does, and it does not match the convention used elsewhere. For example, `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` is the call that ensures a class's static state is initialized. Readers of the VTBL and structure classes cannot tell what the `Pointer` call is for. Callers should use the consistently named `Pointer.__clinit()` for the same static-initialization step. Behaviour must not change: callbacks, parameter shapes and structure layouts stay exactly as they are.

This VTBL constructor builds an array of eight `CoInterfaceVTBL.VirtualMethodCallback` entries, one per member. Each entry gets an `HResult`-style return parameter and a small `Parameter[]`. The last slot of that array is always a `new Pointer(...)` wrapping an out value such as `_ApplicationImpl`, `XlCreator`, `IDispatchImpl`, `MenuBarImpl`, `Int32` or `IUnknownImpl`. Right before each of those `Pointer` constructions sits a call to `Pointer.ablw()`. Once the array is full, the constructor registers all eight callbacks together.

The problem is only the name. Judging by where it is called, `ablw()` is the hook that makes sure `Pointer`'s static initialization has run before an instance is built. The comments in related files say as much: "Must run before the Pointer is built… on initialized Pointer statics". The static constructors of `ArithmeticalPointer` and `ResizingPointer` also call it. Other classes expose the same hook as `__clinit()`, and this file already relies on that pattern through `VirtualMethodCallback`. So `Pointer` is the odd one out, and its callers read as if they were invoking some unexplained routine.

I am renaming the call rather than removing it. Removing it is tempting, since C# runs static constructors on its own. But these types keep their static setup behind an explicit `__clinit()` entry point. Dropping the call could change when `Pointer` statics get initialized relative to the first construction, and I don't want to risk ordering changes in code that marshals COM pointers. Wrapping it in a local helper would only add indirection. Some files already have `OutPointer` and `CreatePointer` helpers, and those just need their one call renamed. A plain rename keeps every call site's timing identical.

The method on `Pointer` itself probably gets renamed from `ablw` to `__clinit`, and I still need to check that no other member of `Pointer` already uses that name. Every caller has to move at the same time or the build breaks. That includes the excel, office and vbide server VTBLs, the jniwrapper structures such as `RecordInfo`, `LogPalette` and the advise-connection and auth-info types, `ArithmeticalPointer`, `ResizingPointer`, the per-instance vtable map in the COM server code, and the fully-qualified `global::com.jniwrapper.Pointer` and `com.jniwrapper.Pointer` forms. I'll search the whole tree for `ablw`, including partial classes like `IRangeVTBL`, so that no call site is left behind.

Nothing else in this file should move. The trailing argument stays 0 for the getters and 1 for `add`, `getItem` and the second `MenuBarImpl` member, which take a leading input `Variant`. The eight registrations and their order stay as they are, because slot order decides which method a vtable call reaches. So do the parameter array sizes and the out-parameter types, including the `Int32` count.

To test this, the project must build with no remaining references to the old name. A test should also confirm that constructing these VTBLs still yields eight callbacks in the same order, with the same parameter counts and trailing values. Structures such as `LogPalette` and `RecordInfo` should keep the same layout and size. The first construction of a `Pointer` in a fresh process should still see its statics initialized.